With auto-align on and the tolerance table set to BottomLeft, the table does not avoid a block sitting in the bottom-left corner of the sheet background: it keeps its starting spot and overlaps the block. It should slide right until it clears the block while staying on the bottom edge. The test drafts also need a way to use a background other than the standard one.

In the AutoDoc search, when the candidate rectangle hits an obstacle it moves right by the overlap plus one line width. It gives up and returns the unshifted rcCheck once rcResult.XMax exceeds workWidth. But workWidth is only the rectangle's own width, taken before any move. So after almost any rightward step, XMax passes that limit and the search quits. Bottom-right docking probably never needed this branch, which is why the bug hides there and shows up with a left-corner block. I plan to compare against maxWidth instead. I still need to confirm that maxWidth is the usable sheet width in this routine. With that limit, giving up only happens when the table really runs off the sheet.

To test this, I need a draft whose background has a block in the bottom-left corner. OpenDraft currently always appends the fixed Background constant. I'll give it an optional Back parameter that defaults to Background, so every existing caller behaves exactly as before. Draw in RuleTests will pass it through. I can't reuse the name Background for the parameter because that is the constant it defaults to, so I'll call it Back. The new test builds its background from Background by moving the block's coordinates to span x from 0.01 to 0.1 at y1 0.01. It then asserts that the table's left bound is at least 0.1 and its bottom stays at 0.01.